The "validate enablement only" entry point (ExecutarApenasValidacaoHabilitacao) does more than it says. After the enablement and version checks pass, it goes on to the table verification that belongs to full start-up. A caller that only wants to know whether the enablement is valid should just get an answer back. Full start-up should keep verifying tables after the same checks, as it does today.

Right now the private ValidarHabilitacao(licenca, sistema) hands GerenciamentoHabilitacao.ValidarVersao a fixed continuation, VerificarTabelas. Both callers reach it: the start-up path through RegistrarHabilitacoes inside ValidarLicenca, and ExecutarApenasValidacaoHabilitacao through RecuperarLicencaSemValidacao. So the validation-only path can't stop after the version check. It always falls into VerificarTabelas.

I'd rather have the caller choose what runs after a successful check than copy the method or add a boolean. ValidarHabilitacao takes an Action<Licenca> aposValidar and passes it to ValidarVersao. Start-up passes VerificarTabelas. The validation-only path passes Resposta.RegistrarResposta, so it ends by registering a response. That needs a RegistrarResposta overload that accepts a Licenca, and I still have to check whether one exists or must be written. The method also hands itself to GerenciamentoHabilitacao.ValidarHabilitacao as a (Licenca, string) callback, probably used to run the check again. A method group no longer fits that signature, so I wrap it in a lambda that carries aposValidar along. Otherwise a repeated check could lose or swap the continuation. RegistrarHabilitacoes also wants the two-argument form, so start-up wraps the call with VerificarTabelas. The new parameter type needs `using System`.

A test should show three things. Validation-only registers a response and never reaches table verification. Start-up still verifies tables. When the check runs again through the callback, the caller's original continuation is kept.